The quest mini-list accessor on the top play HUD is spelled `uIQuestMiniLayoutGroup`. That capital I breaks the lower-camel style its siblings use, such as `uiPlayInfo`. Callers stumble over it and it reads like a typo. The property should be spelled `uiQuestMiniLayoutGroup`, and every caller and test should use the consistent name.

The `uiPlayTop` object exposes its child widgets through properties. `uiPlayInfo` follows the normal lowercase `ui` prefix, but the quest mini layout group is reached through `uIQuestMiniLayoutGroup`. `PlayScene` calls `refresh()` through that name after respawning the hanged fish. The HUD visibility assertions in `StartTests` use it, and the quest-list test here uses it twice to pull the single `UIQuestMiniLayoutGroupItem`. Nothing about behaviour is wrong. The name simply does not match its neighbours. I want the rename clean, with no lingering alias.

I am renaming the property on the top HUD class itself rather than adding a second, correctly spelled forwarder. Keeping both would leave two names for one widget and invite the odd one to survive. Every caller then has to switch in the same change, or the build breaks. That covers the scene refresh path, the start tests and this list test, plus any other references I should still search for. No test logic needs to change. The existing assertions already pin the widget's visibility, its truncated "Catch every fish of t..." label and its completion mark once they compile against the new name.